Three bugs in the image control. First, the horizontal scroll bar's range is off, so its top position does not land at the end of the picture. Second, if an image arrives while the control is inactive, it is dropped, but the control stays marked busy. After reactivation, a later capture through CaptureImageNoWait or the hotkey never produces an event. Third, in preview mode, releasing the mouse does not end a drag, so panning continues. Captures must work again after reactivation, and drags must end on release.

The horizontal bar's Maximum is set from vScroll.LargeChange, which is the other bar's setting. Using hScroll.LargeChange is not the fix either. Until Maximum is raised, LargeChange reads back clamped to the default range of 101, so the 128 just assigned would not come back. I will add maxHorizScrollValue / 10 directly. That gives a Maximum of 1407, and with a LargeChange of 128 the highest reachable Value is exactly 1280. I will note this in a comment, because the obvious-looking "use hScroll.LargeChange" would quietly bring the bug back.

In ReceivedTriggeredImage, the inactive branch returns before anything else runs, and its comment says bScanInProcess is deliberately left alone. The capture has still finished, though, so the busy flag stays set and blocks the next capture. A hotkey capture whose key-up went to another control, for example because this control lacked focus, also leaves bKeyDown set. I will clear both flags in the early return, the same way the active path does later. bKeyDown is cleared only when bHotKeyTrigger is set, so a key held for some other reason is not affected. The display, the event and the sound are still suppressed. I will update the comment in the active path to mention that the dropped case clears the flag too.

OnMouseUp skips clearing bMouseDown when bPreviewImage is set. OnMouseDown starts a drag in preview mode as well, so the release should end it in either mode whenever SizeMode is Normal.

The test should focus a different TextBox and use F8 as LocalHotKey. It should make the control inactive from TransferProgressEvent, which is posted ahead of the image. For both CaptureImageNoWait and the hotkey, it should check that no event appears while the control is inactive, then reactivate and confirm that the next capture delivers exactly one event.